The entity model has no place for a waste buy-back application, so the waste return application screen (Apply_WasteReturnEdit) has nothing to load into or save from. The entity carrying the buy-license and transfer fields also has no transport agent name. We need a waste buy-back application record with its chemical, quantity, contacts, purpose and contract details and a readable status, plus the agent name, so these screens can work.

The entities file already defines flat POCO records for each kind of application. They use upper-case column-style properties such as ID, EM_ID, SEQ_NO, STATUS, PC_CATE_CODE, PC_QTY and APPLYDATE. Nothing there matches what the waste return edit form collects. The class that holds SELL_NAME, TA_BUYLICENSE_NO and TRANSFER_TYPE stops short of the transport agent's name. So I add a TA_AGENT_NAME string beside TRANSFER_TYPE, and a new APPLY_WASTERETURN class built the same way as its neighbours. I could reuse an existing apply entity, but the buy-back form has its own fields: APPLY_NAME, ATTN_NAME, ATTN_PHONE, LR_NAME, PURPOSE, CONTRACT_NO, REMARK and VALID_TIMES. A separate type keeps the mapping one-to-one and doesn't overload the others.

PC_QTY and VALID_TIMES are decimal, and the chemical code, name and unit go in PC_* strings. The new chemical sections fill that same field set through CATE_CODE, CATE_QTY and so on. For grid display, STRSTATUS derives from STATUS through Disp.Name, computed rather than stored. I still need to check what Disp.Name returns for a null or unknown status. The data helper and the form that bind these names also have to change. A test should round-trip a saved record and check that STRSTATUS shows the status name for known codes.